The control-area setup repeats in many vehicle and level scripts, and each copy names the same padding value differently: pay, sag, hedefboyut, width, datay, yol. This padding is Screen.width divided by 25, and it widens the sagalan touch area. The scripts should use one consistent name for it so they can be read and compared side by side. Behaviour should not change.

In Level32_Kontrol the local pay holds Screen.width/25. That is integer division, so 1280 gives 51. The value then widens sagalan. With konsecimi 2 it also shifts sagalan's x left from the right edge. With 1 the rect sits at the origin and only its width grows. Under 1900 pixels the base sizes are 400 by 200, and at 1900 or more they are 800 by 400. The logic itself is fine. The trouble is that the same quantity has a different, often misleading name in every copy. "width" reads like the screen width, and "pay", "datay" and "yol" tell the reader nothing. I'm renaming it to bosluk everywhere, since the word fits a gap or padding. Extracting a shared helper might look tidier. I'd rather keep the change a pure rename, though, so no script's layout or load order can change.

In this file the rename touches the declaration, the comment that mentions the variable, and every sagalan construction in both the kons==1 and kons==2 branches. solalan never uses the value, so it stays as it is. Integer division and the zero-sized rects for other konsecimi values are kept deliberately. A check only needs to confirm that sagalan and solalan are the same as before for widths on both sides of 1900 and for both settings. The other Kontrol and fm_* scripts get the same rename.